Any time the server tells the client to play an effect, whether on a character or at a map position, the client throws a not-implemented exception and the message handling breaks. These requests should be accepted and kept so the effects can be drawn and repeated.

At the moment both addServerEffect overloads are stubs that throw NotImplementedException. One takes an effect id, a Char and a value, and the other takes an effect id, an x, a y and a value. Any handler that passes a server effect through to them crashes. This class keeps no state at all, so the requests have nowhere to be stored. I am taking the same approach as the nearby stubs, such as MonsterDart: a static MyVector called vEffect, and one instance per request that holds effId, the Char c, x, y and loop, where loop is set from value.

There are two edge cases. The character overload copies ch.cx and ch.cy into x and y when the effect is created, but it also keeps c, so a renderer can follow the character if it moves. The point overload leaves c null, and the drawing code has to check for that. Nothing here removes entries yet. The update and draw code that uses the list and decrements loop probably still needs checking. A test should confirm that each overload adds exactly one entry with the expected fields, that c is null for the point form, and that neither overload throws.